The backing fields of DiffusionModelConfig have two-letter names (ll through lr) that say nothing about what they hold. The argument parser and other internal code read these fields directly, so anyone reading or editing that code has to map each name back to a property by hand, and comments end up explaining "ll" instead of saying "model path". I want each field named after the setting it stores, matching its public property, so the config and its callers read clearly. The public API, equality, ordering and hashing must behave exactly as they do today.

Today DiffusionModelConfig stores its seven settings in internal readonly fields called ll, lm, ln, lo, lp, lq and lr. The constructor assigns them in parameter order. Each public property (ModelPath, VaePath, LoraPath, Quantization, ThreadCount, UseFlashAttention, GpuEnabled) just returns one of them. The two CompareTo overloads, GetHashCode(IEqualityComparer) and both Equals overloads all read the fields directly. The meaning is only recoverable by following the constructor or the CompilationMapping index on each property. It is unclear why they carry these names. The cost is plain, though: the parser rebuilds the config with calls like new DiffusionModelConfig(modelCfg.ll, modelCfg.lm, …, true), and a comment there has to say "the first argument, ll" to be understood.

The fix is a pure rename. Each field gets the camel-case form of its property: modelPath, vaePath, loraPath, quantization, threadCount, useFlashAttention, gpuEnabled. I could instead switch callers to the public properties and leave the fields alone. But the generated members themselves would still compare and hash "ll" and "lm", and the internal fields would still be reachable under opaque names. Renaming in place fixes both the type and its callers. It also matches what the neighbouring types get: VideoToVideoParams moves from nd…no to prompt, negativePrompt and so on, and helpers like ku become GeneratedImageCompareTail.

Since the new field names equal the constructor parameter names, every assignment must keep the this. qualifier. Without it the parameter would be assigned to itself and the fields would stay at their defaults. The constructor already uses this., so the assignments stay correct. The DynamicDependency attribute names the type and member kinds, not individual fields, so it should be unaffected. The CompilationMapping indices on the properties do not change either.

Behaviour must be byte-for-byte the same. Comparison still starts with String.CompareOrdinal on the model path. It then uses GenericComparisonWithComparerIntrinsic for the two options, the quantization's own CompareTo, a three-way int comparison for the thread count, and booleans mapped to 0/1 and subtracted. The hash keeps its fold order, starting from gpuEnabled and ending with modelPath, where a null path contributes 0. Reordering those steps would change every hash, so I touch only the identifiers. The existing comments about ordinal comparison, the checked casts and per-process string hashing stay as they are.

Other code has to follow. The command-line parser reads modelCfg.ll etc. in the --gpu, --model, --quantization, --threads and --vae branches, and probably in --lora and elsewhere. All of those need the new names, and the "--model" comment should name modelPath. I still need to check for any other readers of these internal fields, including other assemblies granted internal access, and whether the type is ever serialized by field name. If it is, stored data would no longer line up.

Tests should pin down the unchanged behaviour rather than the names. Two configs built with the same arguments must be equal and hash the same. Configs that differ in any single field must not be equal, and CompareTo must still order them the same way: paths ordinally, false before true, lower thread counts first. Parser tests should confirm that --threads "0" and "-4" still yield 1 and "8" yields 8. They should also confirm that --gpu sets GpuEnabled and leaves the other fields alone, and that --vae wraps its value in Some. That shows each rebuilt config still passes every field in the right position.